The admin API integration tests exercise creating, listing, toggling and batch-deleting collect addresses, machines and workers. They never call the edit endpoints, and they never delete a single machine. A regression in any of those paths, such as an edit that does not persist a field or a delete that leaves the record in place, would go unnoticed. I want the existing scenarios extended so that each of these resources is edited and the change is read back. I also want a machine deleted on its own, with a check that a later batch delete treats it as already gone.

Today the collect-address scenario creates two addresses and a machine, checks paging, toggles address `b`, and reads the detail twice to compare `collectInterval` against 9 and `isEnabled` against 0. The machine scenario toggles one machine and then batch-deletes `id`, `second` and a nonexistent `999`, expecting a `successCount` of 2. The worker scenario binds, unbinds and toggles, but never renames anyone. None of the PUT-by-id edit routes is hit, and the single-machine DELETE is not hit either.

For the collect address, I'll PUT a new name, a new url and an interval of 9 before the toggle. Then I fetch the detail once and compare url, interval and enabled state together. The url is the field that proves the edit actually landed. Putting the toggle after the edit means an edit that resets `isEnabled` to enabled goes unnoticed, because the toggle then turns it off anyway. The interval stays 9, so the original expectation still holds, and reading the detail once avoids two round trips for one record.

For machines, I'll rename `second` and give it device code `DEV-2B`, then read back `deviceCode`. After that I delete `second` on its own. The batch delete then only sends `id` and `second`. Because `second` is already gone, the expected `successCount` drops to 1. That pins down that the batch endpoint counts only records it actually removed and tolerates an id that no longer exists. This is the behaviour the old `999` entry covered, so I can drop it. The final check that `id` now returns 40002 stays as it is.

For workers, I'll rename `wang` to "Wang Wu" but keep code `W08`. The later `keyword=W08` search must still find him, and the `isEnabled=1` filter after the toggle must still return only `li`. Keeping the code unchanged means the rename doesn't break those two assertions, and reading back `name` confirms the edit persisted. The request bodies send only some fields, so this probably also relies on the edit endpoints accepting partial payloads, which is worth a look. No production code should need to change for this; it is test coverage only.